Instanced model drawing is broken. The instance buffer is sized from a count that is no longer valid once the matrices have been fetched, so the upload can overrun it. The uploaded data also does not match the buffer's instance vertex layout. Each array's instances should draw reliably, in that array's colour: blue, green, red and violet for arrays 0 to 3.

DrawModel checks Instances.Count(arrayToUse) and then calls Instances.GetArray. After that it calls Count again, both to decide whether to grow instanceVertexBuffer and to size a new DynamicVertexBuffer. GetArray resets the count, so those later calls probably see zero or a stale value. The existing comment already warns that the upload and the draw use instances.Length, and that the two sizes must agree. There is a second mismatch. The buffer is declared with VertexInstanceWorldColorIndex.VertexDeclaration, but what comes back is a raw Matrix[]. The array returned is likely longer than the number of matrices actually added, so its Length is the wrong size anyway. No colour index reaches the shader either.

I will read the count once, before GetArray, and use that single value for the early return, the grow check and the allocation. Then I will build a VertexInstanceWorldColorIndex array of exactly that length, one element per added matrix, with arrayToUse as the colour index. I keep the name instances for this new array, so the later upload and draw code that uses instances.Length now sees the true count and matches the buffer. I still need to check that the rest of the method works with the new element type. I also need to confirm what the constructor's 1 and 1f arguments mean. A test should add fewer matrices than the backing array holds and draw them. It should then confirm there is no overrun, that the number of instances drawn equals the number added, and that each instance carries its array's colour index.